A tariff file whose feed-in threshold list is written as an empty self-closing element should load without trouble and produce an installation type with no thresholds. Right now this case is not pinned down by any test, and an empty element of this kind can easily make XML reading hang or fail. It needs a regression test.

The tests read the tariff XML held in TarifXml through the Lese helper. None of them covers an empty SchwelleNetzeinspeisung element. A self-closing element is the classic trap for XmlReader loops: the code calls ReadStartElement or waits for an end element that never arrives, and then it either spins without end or throws. I want a test that cuts the whole threshold block out of the sample XML, puts "<SchwelleNetzeinspeisung />" in its place, and writes the result to a temporary file. I would rather build this from the existing sample than write a separate XML file, because the rest of the data stays the same.

A hang would stall the whole test run, so the read runs in Task.Run with a 10000 ms Wait and a clear failure message. The test then checks that there is exactly one country, one year and one installation type, and that SchwellenNetzeinspeisung is empty. The temporary file is deleted in a finally block. Whether the parser already handles this case still needs a look, and this test will show it.